When the high-score file can't be read (corrupt contents) or written (a folder sits where the file should be), the game retries the load or save endlessly instead of giving up. It should stop after reporting the error message, leave the bad file untouched, and still show a full default score list.

Today the catch in LoadBestTimesCallback stores ex.Message in StaticVariables.strE and calls LoadBestTimes again, unconditionally. The catches around the SaveBestTimes and SaveNewScores paths do the same. A retry makes sense when the storage device was only just chosen. But when the device is already connected, the same failure comes straight back, so the code loops for ever. I'll guard each retry with `result != null`, which is the case where a device was just chosen. That way the error is recorded once and the method returns. Simply dropping the retry would lose the legitimate first-time recovery.

There is a second problem in the defaults builder. It appends to highScores, so a failed load followed by a fallback can leave more than the ten entries. I'll clear the list first and update its comment to say it replaces the list.

The test should cover two cases. First, a "not xml" file: the load gives an empty list, the save sets strE, and the file is left unchanged. Second, a directory at the file's path: the load gives exactly ten scores and strE is set.